Two problems in CombatCapabilityManager. Configs that share the same Order come out in no defined order after sorting, because the comparer gives an inconsistent answer on ties. After a reward is generated from the accumulated soul total, that total is kept, so it can be paid out again. Ties should sort deterministically by Id, and each reward should be paid once.

IntPairOrder.CompareTo returns -1 whenever the keys match. That means a.CompareTo(b) and b.CompareTo(a) both say "less than", which breaks the contract List.Sort relies on. The order of configs with equal Order is then arbitrary and can change between runs, or the sort may complain about an inconsistent comparer. The fix is to fall back to value.CompareTo(other.value) on a key tie. value holds config.Id, so ties sort by Id. I am leaving the subtraction path for distinct keys as it is, and the doc comment already notes that it can overflow. I am updating that comment and the one before ListOrder.Sort() to describe the tie-break.

Separately, the branch that calls GenerateReward(_sumRewardSoul) when CanTakeReward is true never resets the accumulator, so I set _sumRewardSoul to 0 right after. A test should check that equal-Order configs come out in ascending Id order every time, and that a second reward pass after one payout yields nothing.